In the installer step that registers scheduled tasks, the local flag that picks the 64-bit or 32-bit batch file is misleadingly named. It says the process is 64-bit, when it really means a 32-bit process running under WOW64 on 64-bit Windows. The name should match the actual condition, so future maintainers don't misread or "fix" the logic.

The flag is true when the PROCESSOR_ARCHITEW6432 environment variable is non-empty. The comment above it already explains that this variable is set only when a 32-bit process runs on 64-bit Windows. Yet the variable is called is64BitProcess, which says the opposite about the process itself. Someone reading the ternary that chooses SSTaskAdd64.bat could easily conclude the check is inverted. They might also swap it for Environment.Is64BitProcess, which would give the wrong answer for the WOW64 case the comment describes.

I'm renaming it to isWow64Process and updating its single use in building xmlFilePath. The condition and file selection stay exactly as they are. A native 64-bit process would leave the variable unset and still pick SSTaskAdd.bat; that is existing behavior I'm not changing here. Since the rename is purely local, no other code needs touching and behavior is identical. A test would only need to confirm that the same batch file is chosen for each environment-variable state.